The UI content (item entries with their names, sprites and models, plus the popup, widget and component prefabs that UIManager opens) has no concrete manager that game code can reach. Callers need one place to get it from, both in the running game and in the level editor. Shared UI content should load at start. Tutorial, board and per-region content should load only when the player reaches them, and board content should be droppable when leaving the board. A popup prefab must be registered with UIManager only once, however many times its content is loaded, so repeat loads do not register popups twice.

The generic ContentManager<ContentEntryType, CollectionType> already has the machinery I need. LoadFromResources loads a named content. _loadedContentByName tracks each loaded content with its ContentCollection. There is also UnloadContentCollection and LoadPopupControllers. What is missing is a concrete UI variant bound to ItemEntry and UIContentCollection, and a way for callers to find it. I will subclass the generic type rather than write a parallel manager, so all loading stays in one place. For access I add a static Instance. It returns the GameManager's ContentManager when a GameManager exists, otherwise the LevelEditorManager's in edit mode, otherwise null. GameManager and LevelEditorManager both need to expose a ContentManager property, and existing callers probably need to move to this accessor.

Every content that can carry popups goes through one helper. The helper loads the resource, then calls LoadPopupControllers only if that content name has not been registered before and the loaded entry has a non-null collection. A HashSet of names records what is registered. Checking the collection guards the case where a load fails and leaves no collection. In that case nothing is registered, so a later successful load can still register.

Board content is named with the prefix "BoardUI_Region" plus the region id. To unload it, I walk a copy of the _loadedContentByName keys, because I remove entries while iterating. For each key with the prefix, I unload its collection if it has one and drop the entry. I deliberately leave the registered set alone. UIManager probably still holds those prefabs, so loading the same board again should not register them a second time. The prefix check treats "BoardUI_Region1" and "BoardUI_Region12" alike, which is fine because every board content goes.

For regions, the content name comes from GameSceneManager.GetUIContentAssetBundleName, applied to the region's SceneName. The region lookup can return null for an unknown id, and then both reload paths do nothing. The map variant only loads the content. The popup variant goes through the helper, so that region's popups are registered once.

Tests should pin several things down. Loading the same content twice calls LoadPopupControllers exactly once. A failed load leaves the name unregistered. Unloading board content removes only the keys with the board prefix, and reloading a board afterwards does not register its popups again. An unknown region id is a no-op. Instance falls back to the level editor's manager only when there is no GameManager, and returns null when neither applies.